The 3D stereonet's contours do not follow the contour options the way the 2D view now does. Every contour level gets filled, whatever the contour mode says, and the level outlines are never drawn. In Lines mode, the 3D view still shows coloured fill and shows no contour lines. A level that the options leave unfilled, drawn in a clear colour, still becomes a texture. The 3D view should draw the same contours as the 2D view: fill only where the mode fills, draw outlines where the mode outlines, and use black outlines over fill. This keeps the two views and the legend consistent.

Right now, Build calls Stereonet2DDrawing.ContourLevels and receives the values, the levels and a colour function. For each level it generates the polygons and adds one RGBA texture to scene.ContourLevels. Nothing in that path looks at the contour mode. ContourLevels is changing to return two more flags, Fill and Lines. The 2D Fill method already passes them to SKBinningEntity as drawFill and drawLines. So the 3D scene is behind: it fills in every mode and never outlines. Once I destructure the new tuple, the compiler will also force me to deal with the two new elements.

I'll generate the polygons once per level and use them for both the fill and the lines. The fill texture goes in only when fill is set and the level's colour has non-zero alpha. The new colour function returns Transparent outside the interpolation bounds when the options fill nothing there, and a fully clear texture would only cost a GL entity. The outlines go into scene.Lines, which is already a list of point sequences with a colour, rendered after the window outlines. I'll widen its doc comment to include contour outlines. I'm not adding a separate contour-lines list, because the existing Lines path already renders coloured polylines. The Entities summary and the class summary need updating to say "filled level" and to mention contour outlines in their place in the draw order.

For the outline colour, I'm copying what the 2D view does, which is probably how SKBinningEntity behaves. Over fill, the lines are black. In pure Lines mode, they take the level's colour. An outline whose level colour is transparent and has no fill under it would draw nothing, so I skip it. That gives the condition: lines, and either fill or a visible colour. Each polygon from GenerateContourPolygons is assumed to be an IList<TrendPlunge> that can go straight into Lines. That is probably true, because ContourTexture already takes the same polygons, but I should check the type.

For edge cases: no levels (no positive value) means nothing is added, as before. NaN bins stay outside every level, so they add no polygons. In Lines mode scene.ContourLevels stays empty, and Entities has to handle an empty list cleanly. With the new options-based levels, the lowest level can cover the whole net in white, and that now appears in the texture too.

For tests, the existing 3D test should now state that there are ten levels from the options and that the lowest level's texture is opaque white far from the cluster, e.g. at trend 30 plunge 10, instead of clear. The highest level should still be red at the peak. I'd like another check: after switching the options to Lines mode, ContourLevels should be empty and scene.Lines should gain contour polygons in the level colours. In Filled-and-lines mode, the added lines should be black.